List windows derived from the base MDI list form show their toolbars in an unpredictable arrangement. Clicking the main window's navigation tools on a list's toolbar, such as "stock items" or "new stock item", does nothing. Users expect the toolbars to sit in a tidy, stable layout. They also expect those buttons to work from any list: open the stock list, or create a stock item and then land on it in the list.

Right now FBaseMdiList_Load is empty. OrderToolbars is a virtual method with no body, and nothing calls it. So toolbar placement is left to whatever the designer or the toolbar manager produces. tb_ToolClick is also empty, which means any tool key routed to it is silently ignored. I'll have the load handler call OrderToolbars. The base implementation will walk tb.Toolbars in collection order and dock each one at the top, with DockedRow set to its index and DockedColumn set to 0. That gives one toolbar per row in the order they were added. Because OrderToolbars stays virtual, a derived list that needs a different layout can still override it.

For the click handler, I'll resolve the main form from MdiParent and fall back to FMain.Instance. The tool key gets parsed as a ButtonAction. If there is no main form, no tool, or a key that doesn't parse, the handler returns quietly, since other tools may share this handler. Nav_Group_Header_Main_StockItems opens or shows the StockItems form. Nav_Group_Header_Main_NewStockItem calls EditStockItemWithMdiForm(null). Only when that returns an entity do I open the stock list with its ID, so a cancelled edit opens nothing. I still need to check that EditStockItemWithMdiForm is reachable and returns null on cancel, and that the other callers of OpenMdiFormOrShowIt, as used elsewhere, select by ID. Tests should cover these cases: toolbar row indices follow collection order, unknown keys do nothing, and cancelling a new item does not open the list.